In the decimal-to-fraction splitter, the index of the decimal point is held in a variable named `ss`, which tells a reader nothing. The name should say what the value is, so the whole-part and fraction-part split reads at a glance. Behaviour must stay exactly the same.

The method looks for "." with IndexOf and keeps the result in `ss`. If it is not -1, `zs` takes the text before that index and `xs` takes "0." plus the text after it. The fraction is then parsed with Convert.ToDouble. A zero decimal part returns only the whole number, and text with no point comes back unchanged. The only difficulty is that `ss` is opaque. Renaming it to `point` makes the -1 check and both Substring bounds read as "before the point" and "after the point". This is the same kind of renaming going on in nearby files, where `ss`, `sa`, `xx` and `sq` become descriptive names.

I am limiting this to the index variable. `zs`, `xs` and `fs` are just as cryptic, but they can wait. The comparison against -1 and both Substring offsets stay as they are, so the edge cases do not change. "12.0" still gives "12", and text with no point is still returned as-is. I will check that no other use of `ss` remains in the method. The examples in the comment should still hold: "12.375" gives "12(3/8)", "12.0" gives "12", and "12" passes through unchanged.